When an erase of a disk or partition fails, or behaves unexpectedly, the disk image log has no record of it. There is no trace of whether the device opened, how large it reported itself, what range and method were used, or why an I/O or access error happened. Support cannot tell what the erase step actually did. The erase routine should log its progress to the existing disk image log from open through close, including failures.

Right now `Erase` opens the device with `DiskDevice.Open` inside a `using` statement. It records a failure through `run.Record` when the stream is null, or when the offset and length are rejected by the range check before `Overwriter.Overwrite` is called. It turns `IOException` and `UnauthorizedAccessException` into a failed record carrying the exception message. None of this reaches the log. I'll use `ServiceInterface.WriteToDiskImageBaseLog`, which already exists. I want one entry at each important point: open failure, a successful open with `disk.Length`, the start of the write (length, offset, path, `run.Method`, pass count), the caught exception's message, and the close.

The close entry is the awkward part. The stream lives inside the `using` scope, so a `finally` block can't see it. I'll declare `disk` before the `try` and have the `using` assign it, which keeps disposal unchanged. The `finally` then logs "Closed" only when `disk` is non-null, so a failed open doesn't claim a close. That close line also fires after early returns and after exceptions the filter doesn't catch, such as cancellation through `run.Token`. It will even appear after the range-check rejection, which gets no entry of its own here. The pass count is already computed before the write, so logging it costs nothing. A test should check the sequence of log messages in three cases: a null open (only "Cannot open", no "Closed"), a successful erase (opened, writing, closed), and an IOException during overwrite (failed, then closed). The `run.Record` results should be the same as before in each case.